When typing or deleting characters quickly in the country search, the grouped country list sometimes shows results that don't match what is in the search box. An earlier, slower filtering pass can finish after a newer one and overwrite it. The list should always reflect the current search term, so stale results from earlier keystrokes never replace newer ones.

Today both AddCharCommand and the delete command update SearchTerm and then run SortCountries on a background task. SortCountries reads SearchTerm directly inside the LINQ filter and assigns CountriesGrouped from the worker thread. With rapid input, several of these tasks overlap. Each one reads whatever SearchTerm happens to be when its Where clause runs, and whichever finishes last wins, even if it was started for an older term. That is the race behind the mismatched list.

My fix is to snapshot SearchTerm before starting the work and move the query into a pure function that takes the term and returns the grouped list. After the await, the command compares the snapshot with the current SearchTerm and assigns CountriesGrouped only if they still match. That assignment then happens after the await, back in the command's async lambda, and not inside the worker. I prefer this to cancellation tokens or locking because it is small and simply drops stale results.

SortCountries remains as a synchronous wrapper over the new function, since other callers probably use it. The timer reset stays where it is. A test should fire two terms in quick succession, make the first one slower, and check that CountriesGrouped matches the second term.